When a user runs a report with a date range, a field filter and a free-text filter all set, the grid must show only the rows that pass all three at once. Nothing checks this combined case today, so a regression could drop one filter or let rows outside the range through unnoticed. I want the query to honour the date range, the field conditions and the text condition together. A check should confirm the final row set and that the range's upper end behaves as expected.

The existing report-job tests build a text report with NewTextReport and open it in NewMainWindow, then drive the window through its buttons. None of them sets a date range, a field condition and a user-defined text filter together and then clicks btnQueryReport. So nothing pins down that these three are combined with AND, rather than one replacing another or being skipped when the others are set. I set it up the way a user's saved query would be. DataQuery gets QueryDateTimeType 1 and detail-mode from and to dates made with Date2QueryDateTimeDef. It also gets one enabled "Site = A" field condition and the text filter "[V] > {1}", with variable 1 bound to 2. The toolstrips are then built through mkToolStripQueryDateTimeButtons, mkToolStripQueryFieldData and mkToolStripQueryText, so the query reads the same controls a real run would.

I pick the data so that each filter removes a different row. The five rows probably sit an hour apart from midnight on 5/1/2024, given the 0 to 240 offsets and the 1:00 to 4:00 bounds. The 0:00 row falls before the range and the 2:00 row is site B. The 1:00 row has V equal to 2, which fails the strict "> 2". The 4:00 row is site A with V of 5, so only the date bound can drop it. Expecting just the 3:00 row therefore also fixes the upper end as exclusive for this range setup, which I should confirm against the date query code.

The assertion compares the T column of r.ReportDataTable to the single expected time, so order and count both matter. The date-button position arguments and DateOrderType 2 need to match what the form expects, and I close the form at the end.